On the receipt PDF, the "Net sans taxes" label sits in a fixed narrow width (12 or 16 points, depending on the format), so the translated text wraps over several lines. Also, the TTC total line is not placed directly under the separator above it. Both should read cleanly on the receipt.

Right now WriteNetSansTaxesLine forces the label into a fixed Width of 12f for the "58 mm" format and 16f otherwise. That is too narrow for "Net sans taxes" or its translations, so the label wraps. The amount sits in a RelativeItem aligned right, so the label can take its natural width instead. If I drop the Width call and keep AutoItem, the row sizes the label to its text and gives the rest to the amount. The edge case is a very long translation on the 58 mm paper. It would squeeze the amount, so that needs a look.

In the totals block the separator goes into the outer col, but WriteTtcLine goes into tot, the totals column. So the TTC line lands somewhere else in the layout, not right after the rule. I'll put the TTC row in col right after the separator so the two stay together. The else branch needs a check too. A test should render both formats and confirm that the label stays on one line and the TTC row follows the separator.